Our periodic ping to the local web server stops getting through once the site starts challenging callers. The site issues a new challenge after every answer, but we keep sending an old answer, so later pings are turned away. Each ping should answer whatever challenge the site currently presents. Sites that do not challenge should keep working. The expiration and user details should go with the first startup ping as well.

Today StartLocalWebServer pings Global.WEBSERVER_PING_INSTANCE_ID with nothing appended. PingLocalWebServer always sends one request that carries the stored strencChallengeID together with Global.Product_Expiration and Global.Product_Users. That stored value is whatever was captured earlier. Because the site renews its challenge after each answer, the value goes stale after one use, so every later ping answers a challenge the site no longer expects. Reusing it forever can't work. I could try to refresh strencChallengeID somewhere else, but only the ping itself sees the new challenge. So the ping has to read the current challenge and answer it in the same pass.

In PingLocalWebServer, I'll first send a plain request with the expiration and user values. If the reply contains "CHALLENGE" (checked on an upper-cased copy, so case does not matter), I take the first line, strip the "Challenge=" prefix, run it through EncrypDecrypClass.GetEncryptedByteString into strencChallengeID, and send a second request with that answer. If the reply has no challenge, it flows straight into the existing status parsing and logging, so non-challenging sites still cost one request. I'll leave a short comment explaining the two-step ping. The startup ping gets the same expiration and users parameters for consistency. A test should show that two back-to-back pings each answer a freshly issued challenge. It should also show that a reply without a challenge leads to exactly one request.